In EnsurePremultiplied, the local flag that records whether the bitmap looks like straight alpha is named "premultiplied", which is the opposite of what it means. That makes the method misleading to read and easy to break later. Rename it so its meaning matches its use, without changing behaviour.

EnsurePremultiplied scans the pixel buffer four bytes at a time. As soon as any color channel is greater than that pixel's alpha, it sets a flag and stops scanning, because a premultiplied bitmap can never have a channel above its alpha. If the flag stays false the method returns early. Otherwise it goes on to scale every pixel's color by its alpha. So the flag is true exactly when the data is straight alpha. Calling it "premultiplied" inverts that, and "if (!premultiplied) return" reads as "return when the data is not premultiplied", which is backwards. Someone later could "fix" the condition and break the conversion.

I'm only renaming the variable to "straight". The detection condition, the early break and the scaling loop stay exactly as they are, so behaviour doesn't change. I could invert the flag's meaning instead, but that would mean touching the condition too, and a pure rename keeps the risk at zero. Existing tests should still pass. A useful test would check that an already-premultiplied buffer comes out untouched and that a buffer with one channel above its alpha gets scaled.